The language-settings code falls back to a bare 0 when the saved language index is -1. Anyone reading it has to remember that 0 means Japanese. The fallback should name the language it means, so the default is obvious and stays correct if the language ordering changes.

In Configuration_UI, two places check SaveData.GetUserData().nLanguage for -1. They appear to be the initial setup and the toggle-off path. If the value is -1, they reset it to the literal 0, and the comment beside the second one says unexpected values fall back to Japanese. After that, the value indexes LocalizeButton to pick the on or off sprite from OnOffSprite. The literal hides the intent and silently depends on the enum order in LocalizeLoad.eLanguage.

I'll assign (int)LocalizeLoad.eLanguage.Japanese instead. The field stays an int, so the cast is still needed. Japanese is probably 0, since CreaturePicture_UI compared NowLanguage to 0 for its Japanese-only name split, so behaviour stays the same. That comparison becomes an enum check in the same pass. The guards still catch only -1, not other out-of-range indices, and I'm leaving that as is. A test should confirm that a stored -1 becomes the Japanese index and highlights that button.